The code that downloads SGK documents, toggles the window and opens the LUCA login page is hard to read. Variables have meaningless names such as biddle, biddlePath and sd2. The URL opener is called OpenURL2 although it is the only one in use. The window toggle tests its state by comparing strings. A comment that gives an example temp file name is broken across lines and needs a "without the space" note to be understood. Please tidy this up so the next person can follow the code. Nothing the user sees should change.

Today the two SGK download threads read Settings.Default.SaveSGKDocumentAuto into a bool called biddle and SGKDocumentSavePath into a string called biddlePath. They then build a save path under that folder, made of the year, the client's "Ad" column, a "MM yyyy- MM yyyy" period folder and an SGK_ file name. In the second thread the period comes from a DateTime named sd2. It takes its month and year from prev whenever they differ from sd. The name biddle says nothing about what the flag means, and sd2 hides that this date is the period the saved copy is filed under. I want to call them saveAuto, saveDir and savePeriod, so that each one reads as what it holds.

The maximize toggle checks WindowState.ToString() == "Normal". It works, but it is a string compare on an enum, and the comment has to explain that the state is "compared by name". Comparing directly against FormWindowState.Normal gives the same result, because the enum's name is "Normal". The branches stay as they are: Normal goes to Maximized, and anything else, including Minimized, goes back to Normal. I will keep the comment that says this and drop the part about comparing by name.

The login handler calls OpenURL2. The "2" suggests there is a first version, which only confuses readers. I will rename the method to OpenURL. Before doing so I still need to check that no other OpenURL with the same signature exists in this class, since a clash would not compile, or an overload could end up picking the wrong method. I also need to find every other caller of OpenURL2 in the project and update it. Where the licence data is read, a temporary byte array k is assigned straight to Security.Key. I will simply fold it into a single assignment. That line behaves exactly as before and nothing else about it changes.

The prepFileName comment currently shows the example name split as "70" and "4<year>12th...", followed by "without the space". From the code, id "7", downMonth "04", the year, no "12" and type "th" join to "704<year>12th_7_04-<year>_sgkth.pdf". I will put that string on one line so it can be copied as it is. The format itself is unchanged.

The same cleanup is going on in the main page file. There, firstWidth and firstHeight really hold the size at the last resize, so they become lastWidth and lastHeight. The client and branch counters mCount and taxpCount become musteriCount and subeCount, to match the labels they fill. Those are renames only. The progress-bar thresholds and label texts stay as they are.

Since nothing should behave differently, tests should pin the current outputs rather than new ones. I want a test that fixes the saved path for both download routines, including the doubled "MM yyyy- MM yyyy" folder and the case where prev's month or year differs from sd so the saved copy follows prev. Another should fix the temp name from prepFileName against the example in the comment. A third should check that toggling from Normal gives Maximized, and from Maximized or Minimized gives Normal. The login URL passed to the opener should also stay byte for byte the same.